The request validation in the presentation web code parses the "Type" parameter with a private helper that wraps new Guid in try/catch for FormatException and OverflowException. I want this check expressed with the framework's non-throwing parse so it reads plainly and stops using exceptions for ordinary invalid input.

Today IfRequestValid first checks that each required query value is non-null. It then passes the converted "Type" string to IsPresentationType. That method constructs a Guid, compares it with SPresentationTypeCodeId through Object.Equals, and returns false if the constructor throws FormatException or OverflowException. This is a hand-rolled try-parse. It uses exceptions for routine bad input, and it hides a one-line idea behind a separate helper. Other hand-written helpers in the project, such as the script escaping and list comparison, are also giving way to framework calls, so this fits the same cleanup.

I'll use Guid.TryParse with an out local declared at the top of the method, then compare with ==, and drop the helper. The && chain still short-circuits, so the null check on "Type" runs before parsing. Even if it didn't, TryParse returns false for null. The behaviour should stay the same: malformed, empty, or non-matching values give false, and only a GUID equal to SPresentationTypeCodeId passes. Tests should cover a valid matching GUID, a valid but different GUID, garbage text, and a missing "Type".